The nested helper that turns the public recipe JSON into a database recipe is named `A`. That name tells a reader nothing at the import call site. It should have a descriptive name so the import path is readable and maintainable. Behaviour must stay exactly as it is.

Right now the import handler deserializes the raw text into an `ImportedRecipe` with case-insensitive options. It then calls `A.FromPublicJSON(rawJson)` to get a `Recipe`, and that method only forwards to `ImportSS.RecipeImporter.ImportRecipe`. The comment above the class explains its purpose, but the single-letter name hides that at the point of use. I'm renaming the private static nested class to `RecipeJson`, so a call reads as converting public recipe JSON. I'm keeping the method name and the forwarding body, so nothing changes at runtime. I'm not inlining the call to `ImportSS.RecipeImporter.ImportRecipe`, because the nested class keeps a short, documented entry point where the import logic can be swapped later.

The class is nested and private, so other code probably doesn't reference `A`. I still want a project-wide search to confirm there are no other callers or reflection-based uses. No new test is needed beyond checking that importing a known recipe JSON still produces the same `Recipe`, and that null handling is unchanged.